Editing an activity's notes from the history panel does not work properly when the panel belongs to an opportunity. Today the code treats the panel either as a client panel or as an expediente panel. An opportunity panel falls into the expediente branch, even though an opportunity's activities belong to its client. Opening and saving notes from an opportunity's history should load, show and save the client's activity, the same way it works on a client panel.

The notes-editing routine branches on EsCliente only. When it is true, it looks up the activity with buscarActuacionCliente, builds the client-style notes dialog from notas to notas6 using this.cliente, and saves through actualizarActuacionCliente as a segcli. Otherwise it takes the expediente keys from the selected row and saves as a segexp. An opportunity panel therefore takes the expediente path, which is wrong because opportunity activities are client activities. I add an EsOportunidad branch to the lookup. It passes the opportunity's client code, ((IOpor)oportunidad).icodcli, in place of inumexp. The dialog-building block and the save both widen to EsCliente || EsOportunidad.

On an opportunity panel this.cliente is probably not set, so inside that block I declare a local cliente. For an opportunity it is fetched with ServicioClientes.buscarCliente using the same icodcli; otherwise it is this.cliente. The rest of the block then uses the local without any other edits. I reuse the existing client services instead of adding opportunity-specific ones, because the data really is the client's. The permission check sits between the lookup and the dialog and is unchanged. Its behaviour for a client activity reached from an opportunity still needs a look. A test should open notes on an opportunity's activity, confirm the client's record is loaded and the client data is shown, and confirm the save goes through actualizarActuacionCliente.